The storage and datastore picker still names its types through the old DataClasses namespace: VirtualMachine, VEStructureItem, VEStructureTypes and VirtualEnvironmentType. The new target-properties control, the wizard pages and the connector all use these types by their plain names. Callers should be able to pass their infrastructure lists and selected machines straight into Initialize, and read the chosen storage back from GetSelectedItem, using the same types everyone else uses. The dialog must behave exactly as it does today. Only the types it accepts and returns need to line up with the rest of the application.

The dialog has two Initialize overloads. The short one forwards Nothing for the selected virtual machines. The long one picks a form icon for the vvm, vcxs and vvap environment types and keeps the default icon for any other type. It then builds a map from each cluster member's Identifier to its datastore cluster, and the first cluster wins when a datastore sits in two. It lists only the storage whose Identifier is not in that map. GetSelectedItem returns a member datastore only when a DatastoreCluster row is selected, the disable-Storage-DRS box is checked and a datastore row is selected. Otherwise it returns the storage row's own item. CanUseRecommendation wraps the cluster and m_SelectedVirtualMachines in event args and raises CanUseDrsRecommendation. Every one of these signatures and type checks spells the types as DataClasses.X, or as vVE.DataClasses.VirtualEnvironmentType in the icon Select Case.

The rest of the code base now works with plain VirtualEnvironment, VEStructureItem, VEStructureTypes and VirtualEnvironmentType. The wizard page dropped its prileno.vCCCommonLib qualifiers. The new VEProperties control holds a SortedList(Of String, VEStructureItem) and a List(Of VirtualMachine) and opens this dialog with them. If DataClasses.VEStructureItem is not the same type those callers hold, the overloads will not accept their lists and the file may not compile at all. So every reference has to resolve to the shared types.

I could add an Imports alias named DataClasses, or write out the full namespace at each use. The alias would keep a name that no longer means anything. Full qualification would go against what the neighbouring files just did. Using plain names that resolve through the project's imports is the consistent choice, and it shortens the long conditions in GetSelectedItem and in the SelectedIndexChanged handler.

There are some edge cases. The Select Case uses VirtualEnvironmentType.vvm, vcxs and vvap, but the wizard page shows VirtualEnvironmentType.VMware. I still need to check that the enum these plain names resolve to really has the vvm, vcxs and vvap members. If it does not, the icon branch will not compile. A second risk is ambiguity. If some old DataClasses namespace is still defined and imported next to the new one, the plain names could become ambiguous. I need to confirm the project-level imports give exactly one match. The TypeOf checks on ListViewItem.Tag have to use the same VEStructureItem that Initialize stores there. If they did not, the checks would quietly fail and GetSelectedItem would return Nothing.

Other code has to agree too. CanUseStorageDrsRecommendationEventArgs builds its args from the cluster and the machine list, so its constructor parameters probably need the same plain types. Any handler of CanUseDrsRecommendation that reads those properties also needs a look. VEProperties and any other callers of Initialize, together with everything that reads GetSelectedItem, should compile against the new signatures without casts.

A test should pin down that behaviour is unchanged. With a cluster of two datastores plus a standalone datastore that is also a member, the top list shows the cluster and leaves that datastore out. A datastore in two clusters maps to the first cluster. GetSelectedItem returns the cluster while the box is unchecked, and returns the chosen datastore when the box is checked and a datastore row is selected. It returns Nothing when no storage row is selected. The short Initialize overload leaves the machine list as Nothing in the event args.